When a user removes their profile from the phone, the stored credentials and both databases are wiped, but the saved current-user record stays behind. The next launch can still pick up the old user. Removing the profile should forget the current user too, so the app really starts afresh.

Today ClearDataService stops the services via OSAppSetup.Stop and calls DeleteCredentials on the UserTokenStore. It then deletes the main database and the message-recipient database. CurrentUserInfo.SaveUserInfo stores the user under the "CurrentUserInfo" entry in that same token store. DeleteCredentials probably doesn't touch that entry, so the previous user survives a clear. The simplest fix is to delete that entry explicitly by name, right after the credentials are deleted. I would rather not widen DeleteCredentials, whose meaning other callers may rely on. The class summary should be updated to say the current user is forgotten as well.

The test should bind UserTokenStore to AndroidUserTokenStoreWithFailover, which is the store used on the device. It should save a CurrentUserInfo with a user id, run ClearDataService, and assert that GetEntry("CurrentUserInfo") returns null. I still need to check that GetEntry returns null, rather than throwing, for a missing entry, and that DeleteEntry copes when no entry exists.